GetCMDManagementID in CSCMDBasicInfo returns the wrong management ID for a commander TID. It reads the commander's type and grade from the mastery table rather than the commander table. It should return the ID built from the commander's own type and grade, so that management lookups resolve to the right entry.

GetCMDManagementID takes a commander TID and asks CSVDataParser for CMD_TYPE_TMOS and CMD_GRADE from the "CMDMastery" sheet. It then returns type * 100 + grade. The key passed in is a commander TID, though, and the commander's type and grade probably live on the "CommanderTID" sheet. Looking the TID up in the mastery sheet either misses or hits an unrelated row, so the composed ID comes out wrong. I'll point both lookups at "CommanderTID" and keep the type * 100 + grade formula.

I'm keeping GetCSVIntData rather than writing some cached path, so the fix stays small. It still needs a look that "CommanderTID" really has columns named CMD_TYPE_TMOS and CMD_GRADE. I also need to check what GetCSVIntData returns for a missing row, since callers may rely on that. A test should take a known commander TID and assert the result equals its type * 100 + grade from the commander table.